The data reader wrapper in IDGenerator carries needless code. MoveNext catches every exception only to rethrow it, which adds nothing and leaves an unused variable warning. GetValue lowercases the field name with a fixed culture just to test for "name". I want both simplified, with the same behaviour for callers.

MoveNext wraps RowsEnum.MoveNext() in a try/catch whose handler is a bare throw. The exception propagates exactly as it would without the wrapper, and the unused `e` raises a compiler warning. Dropping the wrapper and keeping the comment about Current changes nothing for callers. The GetValue catch stays, since it really does swallow unknown fields and reads before the first MoveNext and returns null.

In GetValue, the trim for "name" runs only after ColumnsDictionary[fieldName] succeeds. If that dictionary is keyed by lowercase column names and looked up case-sensitively, as Table's Columns appear to be, then a mixed-case fieldName fails the lookup first. That failure is swallowed and null comes back, so the culture-specific ToLower before comparing with "name" probably never changes the result. I still need to check how ColumnsDictionary is built and how callers spell field names before relying on that. A test should pin down that GetValue("name") returns the value with trailing whitespace trimmed, that other string fields come back untrimmed, and that an unknown field returns null.